In edit mode on the home village, a player can select a building by tapping it, but there is no way to move it by touch. Dragging a finger over the selected building pans the camera, just as a drag anywhere else does. Moving buildings is the point of edit mode, so this gap blocks a core editing feature. In edit mode, a drag that starts on the selected building should move that building across the ground in whole-tile steps, and the camera should stay still. Drags that start elsewhere should pan the camera as they do now.

Right now WorldEditorUI only handles selection. On mouse-down it records tapStart and sets tapping when the touch is not over the UI. Once the pointer moves past TapTolerancePixels, or a second finger comes down, the tap is treated as a drag and dropped. On release, a tap that survived selects whatever GetSelectableAt finds, or clears the selection. Nothing here moves a building. The IsoCamera still takes every drag, including one that starts on the selected building, so the player pans the camera instead of moving the building.

Two things are needed. First, the camera has to ignore a drag that starts on a selected building. IsoCamera probably already lets a caller decide whether it may drag, through its IsDraggableHandle delegate of type IsoCameraDraggable. I will set that handle when the edit mode changes, in HandleEditModeChanged. The predicate says the camera may drag unless the touch is blocked by UI (RootUI.IsTouchBlockedByUI(true)) or is on a selected entity. When edit mode turns off I set the handle back to null, so normal play is not affected. I still need to check how IsoCamera treats a null handle, and whether overwriting the handle could clobber someone else's.

Second, the drag itself. On press I record pressedOnSelection: true only when tapping is true, the editor is in edit mode, and the press is on the selected entity. A move starts once the drag passes the tap tolerance. After that it continues on every frame the button is held, since worldEditor.Moving keeps it going after the first step. Each frame I take the ground point under the finger and subtract the ground point under tapStart, both from WorldView.Current.GetGroundPointFromScreen. I round x and y to whole tiles and pass the result to UpdateMoving as an offset. StartMoving is called every frame, so it has to do nothing when a move is already running. I should confirm that in WorldEditor. Measuring from the original press, rather than frame to frame, stops rounding error from building up. On release I call FinishMoving and clear the flag.

Edge cases. The early-return path, taken when Selectable goes false or the world view disappears, must also clear pressedOnSelection so a half-finished move does not resume. I probably also need a look at whether the editor should get FinishMoving there. Once the drag passes the tolerance, the existing tap logic cancels the tap, so a move never ends in a reselect or a deselect. A press on an unselected building still pans the camera and may later select it. The class summary needs updating to describe the new drag.

A test should drive a touch down on a selected building in edit mode, drag it across several tiles, and release. It should check that the building's final tile equals the rounded ground delta and that the camera did not move. A second test should repeat the drag outside edit mode, or starting on empty ground, and check that the camera pans and no building moves.